The power-setting steps spell out the all-zero overlay GUID as a literal string in two places: once when reading the current overlay and once when clearing it on restore. The restore code also uses names and temporaries that read awkwardly. I want this tidied so the "no overlay" value comes from one obvious source and the code reads cleanly, with no change in behaviour.

When reading the current value for StepKind.PowerOverlay, the code maps an empty Native.Overlay() result to the string "00000000-0000-0000-0000-000000000000". On restore, a null value is replaced by that same literal before it goes to Native.SetOverlay. A comment notes that these two must agree. A mistyped digit in either copy would quietly break the round trip, so I want both to come from Guid.Empty.ToString(). Its default "D" format is lowercase and hyphenated, with no braces, so for the all-zero GUID it produces exactly that string. Both the stored current value and the value written back therefore stay the same.

While I'm in the restore code, I'll rename planOf to plan. For StepKind.PowerPlan I'll drop the temporary variable and pass new Guid(value) straight to Native.SetScheme. The null guard stays as it is, so restoring a null plan still does nothing. The other file gets a similar cleanup: it renames Fn to FortniteSaved so the purpose of that helper is clear. Nothing else should need changing. A test should pin down two things. First, an empty overlay reads back as the all-zero string. Second, restoring a null overlay passes that same string to SetOverlay, which confirms that Guid.Empty's formatting matches the old literal exactly.